Looking up a combo-box option, whether by its text or by its id, crashes with an index error when no matching option exists for the column. It also fails when the text contains an apostrophe. The lookup should instead report "no match" by returning null, the same way it already does when the column has no options at all.

The method already returns null when no rows exist for the columnid in optionsDic[tableid]. After that check, though, it runs a second Select that filters on optiontext or optionid and takes [0] straight away. If the column has options but none match, that throws IndexOutOfRangeException. In text mode the value is also placed between single quotes in the DataTable filter expression without escaping. A name containing an apostrophe then breaks the expression parse. In the same spirit it probably also won't match the row it should.

I'll keep the result of the filtered Select and return null when it is empty. Then I'll pick the output column from selectType: optionid for Text, optiontext otherwise. In text mode I'll escape quotes by doubling them. The id branch stays unquoted, so a non-numeric id could still fail to parse. I'm leaving that alone. Tests should cover three cases: a missing text or id returns null, a text containing an apostrophe resolves to its id, and an existing match returns the same trimmed value as before. Callers probably need a look to make sure they handle null.